The loop that clears the SII columns on the selected grid rows uses meaningless temporary names: an index copied into `tmp` and a row held in `tmp2`. Along with similar naming cleanups elsewhere in the project, these should get descriptive names. The aim is code that is easier to read and maintain, with no change in behaviour.

For each selected index in zaznZakresy, the loop copies the value into tmp. It then gets the DataRowView for that index from viewPozycje through GetRow and keeps its underlying Row in tmp2. On that row it sets SiiCol1 and SiiCol2 to 0 and SiiText1 through SiiText3 to string.Empty. The index variable exists only to be passed once to GetRow, so I fold it into the call. I rename the row variable to wiersz, which says what it holds and fits the Polish naming used around it.

This is only a rename. The same rows are fetched and the same values are written, and the surrounding try/catch stays as it is. A row that does not cast to DataRowView still fails at the same place, inside the try. Nothing outside the loop body refers to these locals, so nothing else needs to change. No new test is needed. The existing behaviour of clearing the selected rows' SII fields should simply still pass.